The writers that emit parameter files keep open-tag state between calls in local variables whose names, such as lastName, do not describe what they hold. This misleads anyone reading or fixing the tag-closing logic. The names should say what each slot holds.

Each writer loops over p_Parameters and passes three strings by ref into WriteParameter so it can carry the still-open tag state from one parameter to the next. Here they are lastPath, lastName and lastType. In the sibling writer they are LastTag, LastIndent and CurrTag. The positions are the same in both, so the names are the only thing that differs. WriteParameter probably uses the second slot for the tag type and the third for the list IDs. That makes "lastName" describe the wrong value and puts "lastType" one slot too late.

I will rename the locals to match their slots: lastPath, lastType, lastListIDs. Then I will update the loop comment. Argument order and count stay the same, so behaviour should not change. The sibling writer gets the same names. It is worth checking that nothing after the loop still refers to the old names. A test should confirm that output, including the closing tags for open lists, is byte-identical before and after.